The login screen's view model contract gives views no way to know whether to show the developer options button or the forgotten-password link. It also has no commands to open the developer options or the UI library. Each platform view should bind to shared state for these instead of deciding on its own.

ILoginViewModel, which builds on IViewModelBase<LoginViewModelParameter>, exposes the username and the usual login members. It has nothing for visibility of the developer entry points or the forgotten-password link, and no commands for them. Views that want those controls would have to work out visibility locally, and that logic would split across platforms. I want two read-only booleans, one for whether the dev options button shows and one for whether the forgot-password link shows. I also want two IMvxAsyncCommand getters, one opening the UI library and one opening developer options. Async commands fit because both probably navigate. The getters carry the same MethodImpl NoInlining attribute as the other members, and I keep that for consistency, although its purpose is unclear.

Every class that implements ILoginViewModel now has to provide these four members. The concrete login view model needs a look, as do any test doubles. The bindings on each platform's login view also need wiring. Tests should pin down that each flag reflects its intended condition, for example build or config. They should also check that each command navigates to the right destination and does nothing unexpected when developer options are off.